The UI scripts, including the equipment refine window, are cluttered with explicit casts that convert values to the type they already have: int-to-int conversions on stat values and goods IDs, a (float) in front of operands that already get promoted, and similar. They make the code harder to read. They also hide the places where a conversion really matters, and they draw compiler and analyzer noise. Please strip the redundant conversions from the refine window and the related UI classes. Behaviour must stay exactly the same: refine locks, missing-item tips and stat display all keep working as today.

In the refine window, several calls wrap their arguments in casts that look redundant. CheckEquipCanRefine passes (int)FunctionID.eEquipRefine to FunctionCanUse. The hole count comes from (int)GetAddValue(EGOODS_ADDON_PRO.EGAP_PLSH_HOLE), both when the page opens and again after a drill message when ThisMaxLockNum is recomputed. The stat values handed to itemPros[...].SetData are cast with (int), both from recastList and from drillMsg.addon_val. The IDs passed to ShowNoGoodTip, GRCI.StuffID and UpGoodsID, are cast the same way. If those members are already int, which seems likely, every one of these casts does nothing.

A cast is not always a no-op, so I have to confirm each case before I drop it. If GetAddValue, Value or addon_val are actually uint or long, removing (int) either breaks the build or quietly picks a different SetData or ShowNoGoodTip overload. Dropping the cast on FunctionID.eEquipRefine only compiles if FunctionCanUse accepts the enum, either directly or through an overload, and that still needs a look in DataManager. The ThisMaxLockNum arithmetic (MaxShowPro - 1 and GetAddValue(...) - 1) must keep doing int subtraction. If GetAddValue returned an unsigned type, a hole count of 0 would wrap instead of giving -1, so the return type matters there. I am not rewriting the casting wholesale or switching to var. The goal is to remove only the conversions the compiler already does, and to keep the ones that narrow or change meaning.

The same cleanup applies to the sibling UI classes, and the same care is needed there. In the ride system, the (ulong) stays on the StuffCount, UnLockGoodsNum and UnLockPreLv side of each comparison, and only the one on the uint side goes, since it is promoted implicitly. In the rank list, the (float) on the loop index and on the tick difference can go, because the float literal already forces float arithmetic. In mastery, the (float) on the numerator can go, but the (float) on the denominator must stay; otherwise the fill amount would become integer division and the bar would snap to 0 or 1. In the no-card result window, the (int) on the crossing time argument to SetLastTimeShow stays, and only the (int) on the literal 2 goes from that call.

For verification, the project has to build with the same overloads resolved as before. A check of behaviour should confirm the following. Gear with four open holes still allows three locks. The lock limit still refreshes after drilling. Missing refine stuff or upgrade goods still show the tip for the right goods ID. Refined stat values still display unchanged, and the ride, mastery and rank screens still show the same badges, fill levels and row spacing.